When the working-area dialog is cancelled and the area has no file on disk, the edits made in the dialog stay in memory. Cancel should behave the same in every case: the working area should go back to exactly the points it had when the dialog opened. Otherwise a user who cancels still ends up with changes they meant to throw away.

Today ExitClick handles Cancel by calling LoadFile on Document.SurveySet.WorkingArea, but only when File.Exists(FileFullPath) is true. If there is no file, nothing is restored. The edits the dialog made directly to WorkingArea survive, and the existing comment even admits this. The cause is that the file is the only source of truth for undoing, and a new or unsaved area has none. I will take a snapshot of the points during initialization, right after RefresListView. On Cancel with no file, I clear WorkingArea and AddRange the snapshot.

I copy each WorkAreaPoint into a fresh instance with its Name and Item. Holding the same references would be useless if the dialog mutates points in place. This is only a shallow copy, though. If Item is a mutable reference type, in-place edits to it would still leak through, and I still need to look at what Item holds. The file path stays preferred when the file exists, so that behaviour is unchanged. The snapshot only restores points; it does not restore Visable, which the dialog binds to xchkUseAuto, and I need to check whether Visable needs restoring too. A test should open the dialog on an area with no file, add, remove and move points, then Cancel and assert that the point names and items match the starting list in order. An empty starting area should come back empty.